The branch-server rules (detecting a branch database and refusing edits to cards that came from the company) now live in a single helper named in the Sila style, alongside the existing branch card and header enums. The account editor form still calls the old Velrato-named helper for its renumbering controls and its seeded-account check. It should use the consolidated helper so the project builds against one implementation, with no change in what users see.

The account editor form asks the old VelratoBranchMode class for IsBranchDatabase in three places. It uses it when deciding whether the change-number button is visible and enabled, and when refusing renumbering in a branch with the message that renumbering is done from the main company database. It also uses it in the write-context check, which returns early for seeded id 0 or the main database and otherwise calls RefuseSeededCard with SilaBranchCard.Account. The new SilaBranchMode exposes the same shared IsBranchDatabase property and, judging by the tree form's delete handler, a RefuseSeededCard(owner, card, id) call with the same shape. So the fix is a straight substitution of the class name, keeping the short-circuit order so the refusal is only evaluated in a branch database.

I prefer switching callers over keeping a forwarding VelratoBranchMode shim. Two names for one rule set would let them drift apart, and the receipt, invoice and tree forms are already moving to the Sila name. I still need to search the whole project for any remaining VelratoBranchMode references, and for the matching VelratoPermissionEvaluator rename, before dropping the old class. A check should confirm that in a branch database the renumber button stays hidden and renumbering shows the warning. It should also confirm that a seeded account at or below the watermark is still refused, while id 0 and the main database pass through.